The payment-method members used for the International Marketplace Network mix underscores into their names (for example InternationalMarketplaceNetwork_ePrice), against the PascalCase naming used elsewhere and the style checks. Those members should follow the normal naming convention. The connector must keep mapping each marketplace code (E1, C1, E2, R1, B1) to the same payment method as today, with no change in behaviour.

The connector holds a static dictionary, MARKETPLACE_ZAHLUNGSARTEN, that maps the short marketplace codes E1, C1, E2, R1 and B1 to Zahlungsart values. Those values use underscore names such as InternationalMarketplaceNetwork_eMag and InternationalMarketplaceNetwork_real, which break the naming convention. Renaming them to InternationalMarketplaceNetworkEPrice, ...CDiscount, ...EMag, ...Real and ...Bol is the fix. Because the dictionary needs the Zahlungsart type from its new home, this file also needs a using for Draderel.Marketplace.Enums. It is probably only a rename and not a new enum, but that needs checking where the enum is declared.

The main risk is the stored or serialized value. If Zahlungsart is saved by name anywhere, such as in settings, the database or JSON, renaming the members would break existing data. If it is saved by numeric value, the members must keep their numbers. Every other use of the old names in the project has to be updated in the same change, or the build fails. A test should confirm that each of the five codes still resolves to the expected member. If names are persisted, a second test should confirm that old records still parse.